The firmware updater does not build, because several operations call `Tasks.Delay`, which does not resolve. In one operation, a null reply from the asset-image read is dereferenced before it is checked. The project needs to compile again. A missing reply should end the operation with an error instead of throwing.

In this file, `TryExecute` reads the asset-image reply with `ReadRegexAsync` and then tests `response.Success` directly. If the read hands back null, for example on a timeout, that dereference throws instead of returning `Result.Error`. I am changing the test to `response?.Success != true`, so that both a null reply and an unsuccessful one take the error branch. I prefer this to a separate null check because it keeps to a single condition with the same outcome. `RestartBlueNrg` pauses 200 ms with `Tasks.Delay`, which is probably a typo for `System.Threading.Tasks.Task.Delay`.

The same wrong name appears in the other operations as well: the boot-mode retry loop, the TM 10 s wait, `ReopenPort`, and the transparent-mode path. All of them need the same correction so the project builds. A test should check that a null reply from `ReadRegexAsync` yields `Result.Error` and not an exception, and that cancellation during the delay still propagates.